When no Jaltetra build is installed yet, updating the registry does not point the Jaltetra-Login protocol at the running executable. A missing application folder is treated as an error and only logged, so login links from the browser reach nothing. The protocol should open the current exe until a build is installed.

Right now the lookup for the newest installed build calls Directory.GetDirectories on the Jaltetra folder under LocalApplicationData. The comment there admits this throws when the folder is missing and that UpdateRegistry's catch logs it. A missing folder is the normal state for someone running the exe directly or before first install, and it should mean "no installed build". So I'm making the lookup return null when the folder doesn't exist. The caller probably already falls back to the running assembly when the lookup returns null, the same way it does when there are no app-* folders. That still needs a check. This is cleaner than catching the exception higher up, because the catch would also swallow registry failures that matter.

The existing registry test starts by creating app-1.2.3 and app-1.10.0, so the no-install path is never exercised. I'll call Registry.UpdateRegistry() before creating those folders. Then I'll assert that the Jaltetra-Login open command is the quoted path of typeof(Registry).Assembly.Location followed by a quoted "%1". The rest of the test still covers picking the newest build and uninstall.